When an IImagePasswordCallback sets up its tables, or wraps an existing native object, the value it records as the original virtual table is wrong. It is the first function pointer inside the table, not the table itself. Any code that later restores or compares the original table gets the wrong value and may corrupt or misidentify the native object. The record should hold the object's actual table pointer.

Right now both SetupVTables and the protected constructor that takes a native pointer read the pointer at the start of the instance, which is the table, and then index it with [0]. So __OriginalVTables[0] holds the table's first entry, which is a function address. The doc comments even say "first table entry". Whatever later consumes __OriginalVTables, probably a path that writes the original table back into the instance or checks it, would treat a function address as a table. That still needs a look to confirm the consumers expect the table pointer itself. I'd rather fix the recording than teach every consumer to compensate for a value that doesn't match the field's name.

The fix is to store the dereferenced instance pointer in both places and update the two summaries to say "table pointer". Nothing else changes. The early return still depends only on __OriginalVTables being non-null, the destructorOnly exit is unaffected, and a null native pointer still returns before anything is read. A test should wrap a native object and assert that __OriginalVTables[0] equals the first pointer-sized value at the instance. It should assert the same after SetupVTables on a freshly created instance, and check that disposing leaves the native object's table intact.